The boat-wave code in the JalroTo namespace is harder to read than it needs to be. The accessors that look up a tracked wave point take a parameter called just `v`. Several methods hold a value in a throwaway local only to return or assign it on the next line. The sideways-offset vector in the point calculation is called `dir2`, which hides what it is. Please tidy this up so each name says what it holds and the code reads straight through. The computed positions, directions and energies must not change at all.

The file holds a per-wave item with methods like `GetPoint`, `GetDirection` and `GetEnergy`, plus an owner that keeps a `trackBow` list and exposes `Point` and `Direction` by index and side, and `Energy` by index. Today the index parameter of those three accessors is named `v`, which says nothing about its role. In `GetPoint`, the vector that moves the point sideways, perpendicular to the heading, is named `dir2`. That reads as a second heading when it is really an offset. The comment above it already calls it a sideways offset. `GetDirection` builds `dir` only to return it. `Update` fills `p1` and `dir` only to copy them into `wi.Pos` and `wi.Dir`. In `Point` and `Direction`, the side-0 branch pulls `trackBow[v]` into `bw` while the else branch indexes directly, so the two branches don't match.

The need is readability, not behaviour. Nothing is computed wrongly. The cost is the time it takes to see what each piece means when working on the wave math. So I want renames and inlining that keep every expression the same.

I'll rename `v` to `index` in all three accessors and `dir2` to `sideOffset`. I'll return the `TransformNormal` result directly in `GetDirection`, and assign straight into `wi.Pos` and `wi.Dir` in `Update`. In both branches I'll index `trackBow[index]` directly, so they mirror each other. I could instead pull the side handling into a helper that flips `Angle` and `Offset` by sign. That would change how the methods are shaped rather than just how they're named, and it goes past what's being asked. The `dir` local in `GetPoint` stays, because it is used in the return expression and already has a clear name.

One edge case matters. In `Update`, `wi.Dir.Normalize()` runs on the field after assignment. That only works if `Vector3` is a mutable value type whose field is normalized in place, which the existing code already relies on, so assigning the field directly changes nothing. The bounds check stays as `index >= trackBow.Count` and still returns `Vector3.Zero` or 0. A negative index still goes to the list indexer as before. The `worldTime`, `offset` and `waveSpeed` arguments passed to `GetDirection` stay unused, and the public signature stays the same. Callers pass the index positionally, as far as I expect, so the rename should not break them. Any call that uses the `v:` named argument would need updating, which still needs a look across the project.

A test should pin down that `Point`, `Direction` and `Energy` return the same values as before. It should cover both sides, with a nonzero `Angle` and `Offset`. It should also cover an index equal to the count, which must give zero. It should check that an `Update` with a rotated `Position` matrix still yields a unit-length `Dir`.